The owner-drawn controls in this add-in keep their event handler lists in private fields named `cn`, `co` and `cp`. These names say nothing about which event they back, so anyone reading the property setters, the raise helpers or the custom add/remove accessors has to trace each one back to its event. I want these fields to carry names that match the events they store, so the code reads plainly. Nothing about when or how events fire may change: subscribers must see exactly the same notifications as today.

Three private delegate fields back events in this file. In the base control class, `cn` is an `EventHandler` that stores the subscribers of what the comments call ControlUpdated. It is raised from the `Visible`, `Enabled` and `State` setters and from `DoControlUpdated`. In the check-style control, `co` is an `Action<CheckState>` behind `CheckedChanged`, raised from `DoCheckedChanged`. In `CheckEditToolTip`, `cp` is an `Action<object, Boolean>` behind that class's own `CheckedChanged`, raised from `OnCheckedChanged`. Each event has hand-written add and remove accessors that loop on `Interlocked.CompareExchange` against its field. The logic is fine. The problem is only that the two-letter names are opaque, and the reader has to match each one to its event by hand.

I'll rename `cn` to `controlUpdated`, and both `co` and `cp` to `checkedChanged`. That follows the usual convention of a camel-cased backing field beside a Pascal-cased event. Sharing a name between `co` and `cp` causes no conflict because the two fields live in different classes and both are private. In `CheckEditToolTip` the field `checkedChanged` and the event `CheckedChanged` differ only in case, which C# treats as distinct. Before settling on that, I still need to confirm that neither class, nor anything it inherits that is visible to it, already has a member or local called `checkedChanged` or `controlUpdated`.

The code does suggest another route. I could drop the explicit accessors and turn these into field-like events, since the compiler produces much the same compare-exchange loop for those. I'm not doing that here. It would change how each event is declared and raised, and possibly how it behaves across compiler versions. That goes beyond making names readable. The accessor bodies keep their exact shape, and only the field identifier changes inside them.

Every use has to move together: the field declarations, the `ref this.<field>` argument and the initial read in each add and remove accessor, the null checks and calls in the three setters of the base class, `DoControlUpdated`, `DoCheckedChanged` and `OnCheckedChanged`. The fields are private, so derived classes and other files cannot touch them. Still, I'll search the rest of this file for any remaining `cn`, `co` or `cp` references. A leftover would fail to compile, and that is also the signal I'm relying on. The doc comments already talk about ControlUpdated and checked changes, so they stay accurate.

For edge cases, behaviour must stay identical in the subtle spots. `Visible` fires only on a real change. `Enabled` resets `state` to `ControlState.isUp` before raising. `State` compares against the requested value but stores `isUp` while the control is disabled, so an `isUp` request that finds the state already `isUp` raises nothing. The checked control's `checkState` still starts as `Indeterminate`. None of these conditions change. Only the name of the delegate being tested and invoked changes.

A test should subscribe to ControlUpdated and check that toggling `Visible` or `Enabled` raises it once, and that setting the same value raises nothing. It should also check that `State` requests on a disabled control leave the state at `isUp`. For both `CheckedChanged` events it should confirm that handlers receive the current check state, or the sender and the `Checked` value, and that removing a handler stops further calls. A clean build plus these checks shows the rename changed nothing observable.